The converter looks up the zip-utilities and package-converter implementation names in appSettings using key strings typed inline. Those same keys are also spelled out elsewhere, so a typo or a rename can silently drift apart. The lookup should use a single shared definition of each key.

Right now this code reads ConfigurationManager.AppSettings["zipUtilsImplementation"] and ["packageConverterImplementation"] as literals. It logs each value and hands it to the factory. A missing key yields null, and that null goes to the factory unchanged. PackageConverterFactory is what consumes these names, so it is the natural owner of the key names. I'll point both lookups at ZIP_UTILS_IMPL_KEY and PACKAGE_CONVERTER_IMPL_KEY on that class and drop the local literals. A private constant here would only move the duplication, not remove it. This matches how the UI check now compares against ConsoleSupport.UI_TYPE_CONSOLE instead of "console".

The constants must hold exactly the current strings, or existing config files stop matching and the factory quietly gets null. The null path itself stays as it is. Any other place that reads these keys by literal probably needs the same switch, and I still need to check for that. A test should confirm that each constant equals its old literal and that a configured value reaches the factory and the log message.